The document type editor has two problems. Some values of the document-type enumeration have more than one name. For those values, the "Tipo" drop-down can show an arbitrary alias instead of the name that comes first in the declaration. A stored type whose value is not in the list leaves the drop-down empty, and saving then breaks. Also, adding the first series to a type that has not been saved yet only keeps the type as a draft. It should be saved for real, and pressing Gravar afterwards should update that record, not create a duplicate.

Today the constructor fills cmbTipo with Enum.GetValues over TiposDocumento, made distinct. The combo then shows each value through its ToString. When several names share one value, ToString does not promise which name it returns, so the label can be an alias nobody expects. Loading uses SelectedItem = _Tipo.Tipo. If that value is not in the list, nothing is selected. CopiaCampos then casts a null SelectedItem to the enum and fails. I want the list to show the first declared name for each value. So I read the public static fields of the enum, group them by value, and keep the first field's name in each group. Both the fields and GroupBy keep declaration order in practice. The list binds as key/value pairs, with Value as DisplayMember and Key as ValueMember. Loading and saving then go through SelectedValue, not SelectedItem. After I set SelectedValue, a SelectedIndex below 0 falls back to index 0. That way a value that cannot be matched still leaves something selected that can be cast.

The second problem is OnNewSerie. A series needs its type's ID, so an unsaved type is currently stored with InsertTemp as a draft, and Gravar later closes it. I'd rather save the type properly with Insert at that point. A type is then never left half-existing in the Temp state. The cost is that a user who adds a series and then cancels keeps a saved type. I accept that, because the series already points at that type.

This needs a change in the business class too. TipoDocumento.Insert only turns into Update when the ID is set and the record is flagged Temp. Once the editor uses a plain Insert, the Temp flag is never set, so Gravar would insert a second time. The condition becomes simply ID != 0, which means update. Any other caller that relies on calling Insert on an already-saved TipoDocumento to create a new row needs checking, though that is probably not done. Alongside this, the series editor gets an OK DialogResult on its button and a field for the next number, so that adding the first series round-trips.

Tests should cover several points. An enum value with aliases appears once in the combo, labelled with its first declared name. Saving writes the selected key back. A stored type with an unknown value opens with the first entry selected and saves without an exception. Adding a series to a new type gives the type a real ID. Pressing Gravar afterwards leaves exactly one row for that type.